Host-run tests start every time from a blank data folder, so a test cannot reach the tutorial prompt that appears once a player has played before. Every test that wants a run also has to spell out the same long sequence of menu clicks itself. Tests need a data folder in the "played before" state and one shared way to start a normal run as player Bob.

Today NewData only makes an empty temp folder under game-tests. The game reads the first-play state from PlayerPrefs.txt, so a fresh folder always looks like a first-time player. Only from a folder marked as played before does Play offer the tutorial. I am adding an optional playedBefore parameter that writes the FirstPT entry into PlayerPrefs.txt. The default stays false, so existing callers behave as before. Seeding the prefs file is more direct than driving a first play through the menus, which would be slow and fragile.

I am also adding a NewRun constant holding the typed command script. It picks Slot1, names the player Bob, confirms, presses Play, answers No to the tutorial, then DragonPlay, with waits in between. Since the script answers No, it fits a played-before folder. Whether the exact prefs line format matches what the game parses still needs checking. A test should use this to confirm that the run reaches the game scene.